The HKCU-to-HKLM preference migration in PatchPreferenceService opens the per-user key under a variable named hklmUserKey. That name says the opposite of what the key is, which makes this code easy to misread. The variable should be renamed for clarity, with no change in behaviour.

The migration block opens SOFTWARE\Selsavia\Lordabex\PatchPreferences from Registry.CurrentUser, then calls HklmUserSubKey() and opens the target with Registry.LocalMachine.CreateSubKey. Calling the source hklmUserKey puts an HKLM name on an HKCU handle. It is also easy to confuse with HklmUserSubKey and targetHklm, so a reader can lose track of which side is source and which is destination. I'll rename the source to hkcuKey, which names the hive it actually comes from, and leave targetHklm and HklmUserSubKey alone because their names are already right.

This is a rename only. The null check, the loop over GetValueNames, GetValue, and SetValue with RegistryValueKind.DWord all stay as they are. That includes the behaviour described in the comment, where a non-int value throws and stops the remaining copies. The variable is local to this block, so nothing else needs to change. No new test is needed, but existing migration tests should still pass unchanged.